The org-structure service interfaces carry many lookups that nothing needs any more. IOrgUnitService offers boss, parent, ancestor, descendant, children, organizations and bulk-get lookups. Every implementation and test double must still support them. The contracts should be cut down to what is actually used, so they are easier to keep and reason about.

IOrgUnitService declares GetRequiredBoss, GetOrganizations, Get by a list of ids, GetChildren, GetDescendants, GetAncestors and GetParent next to the core members: Contains, GetOrNull, GetRoot and GetAll. As far as I can tell, the only callers of the tree-walking and boss lookups are the OrgStructureTests assertions. Those pin GetParent(Root) to null, the ancestor ordering and the descendant set, and Sidorov as the boss of Department. The same holds for the trimmed IEmployeeService and IOrgRelationService members. I am dropping the members from the interface rather than marking them obsolete, so the compiler flags every leftover caller.

The implementations still need a look: their now-unused methods should go with the interface members, along with any private helpers that only they used. The tests lose the Directorate, Archive and Smirnov ids and the assertions on the removed members. What remains pinned is the root id, GetOrganization by INN, Kuznetsova's main org unit, supervisors of Kuznetsova's main appointment, and top management. The build itself checks that no remaining code depends on the removed lookups.